The ZIP reader has a couple of names that don't describe what they hold. The DEFLATE helper is called InflateParts, though it inflates a whole entry's compressed bytes in one go. In the end-record search, the starting index is called `le`, which reads like "little-endian" in a file full of little-endian helpers. I'd like clearer names, including in the header comment, with behaviour left exactly as it is.

Extract dispatches on the method. It returns the stored bytes for 0, and for 8 it calls InflateParts with the compressed bytes and the uncompressed size. InflateParts rejects a negative size and otherwise inflates inside a try. Nothing about it works on parts, so I'll rename it to Inflate. The header comment names it, so that changes too, and so does the one call site in the method-8 arm. It is private, so nothing outside should break, though a project-wide search is cheap. I'm leaving the odd `var m when m == 8` form alone, because rewriting it isn't part of a rename.

In FindEocd, `le` is `b.Length - 22`, the last offset where a 22-byte end record can begin. The loop scans from there down to `start`. Since this file also has little-endian readers like U32, `le` is easy to misread, so `last` is clearer. The bounds, the signature check and the null return stay identical. No test should need to change. The existing round-trip tests should pass as-is: stored and deflated entries, an archive with a trailing comment, and data too short to hold an end record.